The shared windows and icons (the reward window and its close-button label, the reward icon, the item info window with its icon, and the notice tip window) are registered again by each area that happens to use them: activities, bag, mail, acts, combat, dungeon. The copies do not agree. The notice window sometimes has a Canvas and sometimes not, and the reward icon sometimes has an Image. What a prefab gets can therefore depend on which areas register, and in what order. Each shared prefab should be declared once, with one agreed set of components, in the table of prefabs every area shows.

Right now RegisterActivities registers RewardWindow with its "CloseButton/Text" part, Const.RewardItemInfoWindow with its "_rewatdIcon" part, "CommonPrefab/noticeWindow" with a Canvas, and "RewardIcon" as a bare RewardIcon. None of these belong to the activities. They are registered here because the reward flow and the lucky draw open them. Other areas carry their own copies. The common table registers noticeWindow without a Canvas, and one act registration gives RewardIcon an Image. I have not checked whether the registry keeps the first or the last registration, but either way the components a shared prefab gets depend on registration order.

The fix is to keep the RegisterActivities calls that are really about activity views and to drop the shared ones, including the RewardIcon prefab line. The shared prefabs move into the common prefab table, each registered once. The notice window keeps its Canvas there, because a view may lift it to the error layer. I could keep the copies and just make them match, but they would drift apart again. The file's header comment also needs updating, since it should no longer say it holds the shared reward window and icons. The RewardIcon parts (starNode, Frame, IconImage) are part setup, not prefab registration, and they stay here.

RewardIcon is now registered without the Image that one act registration gave it. I still need to check that the acts and the dungeon pool do not depend on that added component. I also need to make sure every area that opens these windows has the common table registered before it runs. A test should register every area, then check that each shared prefab ends up registered exactly once with its expected components, including the Canvas on noticeWindow.